The rendering code assumes a 1280×720 design resolution in many places: the sprite scale calculation, the horizontal centring of condition text, the countdown and attract-mode counters, and the full-screen background rectangles. Because these numbers are copied separately into each spot, changing the target resolution means finding and editing every one of them, and missing one leaves text off-centre or backgrounds the wrong size. I want the design resolution defined once and used everywhere, so the game renders and scales the same as it does today.

Today this class computes `screenscaleWidth` and `screenscaleHeight` by dividing the viewport size by the literals 1280 and 720, then builds `SpriteScale` from them. Every sprite is laid out in a fixed 1280×720 design space and then stretched to the real viewport. The same 1280 shows up again as `1280 / 2` wherever text is centred horizontally: the wrapped condition lines, the last line of a condition, the repositioning loop that stacks lines from `yDisplayStart`, the pre-countdown font, and the attract counter. The two background drawing classes also build their full-screen rectangles from 1280 and 720.

None of this is broken at the current resolution. The problem is that one fact, the design-space size, is spread across at least three files as bare numbers. If someone changes one and not the others, centring and scaling quietly disagree. I'll route all of these through a single pair of values, `GlobalVars.SCREEN_WIDTH` and `GlobalVars.SCREEN_HEIGHT`. They need to hold 1280 and 720 so behaviour doesn't change. I still need to confirm they exist with those values, or add them.

I could read the size from `GraphicsDevice.Viewport` at each call site, which the scale calculation already touches. That would be wrong, though. Layout is meant to happen in the fixed design space, and the `SpriteScale` matrix maps it to the viewport. Using viewport sizes for positions would scale everything twice on non-720p displays. So the constants describe the design space, and the viewport stays only in the scale ratio.

A few details to check. The scale calculation casts the viewport width to float before dividing, so it stays a float division whether the constants are int or float. For `SCREEN_WIDTH / 2`, integer constants give the same integer 640 as the old `1280 / 2`. Float constants would also give 640 exactly. The vertical positions of 370 and 150 for the countdown and attract counter are design-space y values, and I'm leaving them as they are. This change only concerns where the screen dimensions come from. The two background classes get the same substitution in their `Rectangle` constructors so their fills match the scaled space. It's also worth searching the project for any other stray 1280 or 720 used as a screen dimension.

A test should check that with a 1280×720 viewport both scale factors are exactly 1 and `SpriteScale` is identity. Condition text lines, the pre-countdown font and the attract counter should be centred at x = 640 in design space. At another viewport size, the scale factors should equal the viewport size divided by the constants. The background rectangles should cover the whole design area.